Date columns in our Telerik RadGridView grids show the full date-time value, or follow whatever the current culture dictates. Users want these columns to read as day/month/year (dd/MM/yyyy) consistently across grids, matching how dates are written elsewhere in the application.

The grid utility class already holds static helpers that callers apply to a RadGridView after binding, such as the one that sets column widths based on the header. Nothing there touches date formatting, so each DateTime column renders with its default format. A new static helper in the same style fits best. It walks the grid's Columns, keeps only GridViewDataColumn instances, and sets FormatString to "{0:dd/MM/yyyy}" when DataType is DateTime or DateTime?. Non-data columns are skipped through the "as" cast, and a null grid returns at once.

Filtering on DataType, not on column names, means grids with differently named date fields need no extra work. One catch: DataType has to be known when the helper runs, so callers probably need to call it after the columns are generated. Those call sites still need a look. A test should cover three cases: a nullable and a non-nullable DateTime column both get the format, a string column keeps its format, and a null grid does not throw.